The job tests still carry a ShopPrefNames check that reads SelectedPrefName and AvailablePrefName from MenuScript for every shop type. That check is no longer wanted in the suite, so it should go, leaving the remaining job tests, such as rarity names and backgrounds, to build and run as before.

Right now ShopPrefNames builds a bare MenuScript and walks every MenuScript.ShopType value. For each one it sets CurrentShopType and compares the pair (SelectedPrefName, AvailablePrefName) against a fixed table: ("Character", "char"), ("Hat0", "Hatav"), ("ChainS", "ChainSav"), ("Para", "Parav") and ("Skin0", "Skinav0_"). The table is indexed by (int)type, so the test is tied to the enum's order and count and to those two members existing on MenuScript. The work going along with this probably reshapes how MenuScript names its stored keys, so the test would either stop compiling or keep pinning a detail that no longer matters.

I could rewrite it against the new shape. But a string-for-string copy of key names mostly tests itself, so I am deleting the test outright. Nothing else in this file seems to depend on it, and RarityNamesAndBackgrounds and the other tests stay as they are. One thing still needs a look: whether saved selections still load under the same key names. If that matters, it is better checked by a test that saves and then reads back a selection than by listing the names.